Under Mono, when the application hits an error and tries to show its error message box with the hidden message window as owner, the call throws InvalidCastException, so the user never sees the error. The service stop/start path already works around this for its dialogs. The error message box should behave the same way and appear under Mono too, while Windows behaviour stays unchanged.

The error handler in hdstatcf picks an owner, either the main form or messageWindow, and passes it straight to MessageBox.Show with Resources.hdstatej as the caption. Under Mono only a Control can own a dialog. messageWindow is a NativeWindow, so Mono throws InvalidCastException and the error report itself fails. In hdstatw there is already an inline check: if Type.GetType("Mono.Runtime") is non-null and the window is not a Control, the owner becomes null. Copying that expression into the error path would leave two copies to keep in sync. I'll move it into a small private static helper, DialogOwner, and call it from both places. hdstatw's parentControl then keeps its current value. On Windows, or when the owner is a real Control, the window passes through unchanged.

A null owner is fine for MessageBox.Show, which just shows an unowned box. The Mono check runs on every call, but these are rare dialog paths, so that cost does not matter. A test should check that under Mono a non-Control owner yields null and a Control is returned as-is, and that off Mono any window is returned unchanged.